The pressure engine results provider defines its numeric formatter constants by casting bare integers such as 14, 15 and 28 to StandardNumericFormatters. Nobody reading the code can tell which formatter each number means, and if the enum is ever renumbered these values will quietly point at the wrong formatter. Each constant should refer to its formatter by name, and the formatting behaviour should stay exactly as it is.

Right now PressureEngineResultsProvider has seven private constants: HeadFormatter, FlowFormatter, ScalarFormatter, PressureFormatter, VelocityFormatter, VolumeFormatter and HeadlossFormatter. Each one is a raw integer cast to StandardNumericFormatters (14, 15, 24, 28, 45, 58 and 71). The constant names say what the values are meant to be, but the cast hides that, and if the enum's underlying numbers ever move the constants will go on compiling while pointing at other formatters. I'll use the named enum members Head, Flow, Scalar, Pressure, Velocity, Volume and Headloss. I'm keeping the private constants instead of inlining the enum members at each call site, because the rest of the class probably refers to these constant names and this way the edit stays confined to the declarations.

Before I do this I need to check StandardNumericFormatters and confirm that each named member has exactly the integer it replaces: Head is 14, Flow is 15, and so on through Headloss at 71. That match is what keeps behaviour unchanged. A small test should assert those seven equalities, or at least check that the results still come out with the same formatting as before. The attribute constants like DemandAttribute keep their raw integers and I'm leaving them alone here.